When push-to-talk is held down shortly after a quick tap, the session can end while the key is still held. A quick tap schedules a stop, and nothing cancels it if the next press comes after the double-press window. The stop then fires in the middle of the hold. A press should keep the session going until the key is released. Separately, the Backslash key is mapped to the wrong virtual-key code.

In KeyboardManager, a press that is not a double press records lastKeyPressTime and asks the delegate to start. A quick tap before it leaves a stop scheduled through ScheduleStop, and that branch does not cancel it. If the new press lands after the double-press time, the stop still fires and sends pttStop while the key is down. The fix is to call CancelScheduledStop in that same branch, next to the timestamp update. Any held press should own the session, and the release will schedule or send its own stop. Cancelling the stop at the delegate instead would be wrong, because the pending stop is the keyboard manager's own state. Backslash is mapped to 0xE2, which is VK_OEM_102. The US backslash key is VK_OEM_5, 0xDC, so WebKeyName(0xDC) should now return "Backslash".

The test has to recreate the timing exactly. First it starts a session and waits until PTTState is Active. Then it invokes the private ScheduleStop through reflection with 1.5 seconds, so the press arrives before the stop would fire. It presses Control_R, checks that no pttStop arrives within 2500 ms (longer than the scheduled delay), then releases and expects pttStop. A second check should pin down WebKeyName(0xDC) returning "Backslash".